Downloaded images are never actually cached on disk, so every load goes back to the network. Even if a save did run, the raw URL is used as the file name, and its slashes, colons and other characters are not valid in a file name. Images should be saved locally after download and found again on later loads.

Today the loader builds the cache path by appending the raw url_ to Application.persistentDataPath, both when it reads with getSavedImage and when it writes with saveImage. A URL contains characters such as slashes, colons and question marks. So the path either points into subfolders that do not exist or is not a valid file name at all. On top of that, saveImage returns an enumerator, and the download coroutine calls it without starting it. The encoded PNG is therefore never written, and the cache is always empty.

I plan a small helper that swaps every character from System.IO.Path.GetInvalidFileNameChars for an underscore. Both the read path and the write path have to use it, so the name that gets saved is the same name that gets looked up. For the write, yielding saveImage from inside the existing coroutine runs it as a nested coroutine, and I don't need a separate StartCoroutine call or a MonoBehaviour reference. One downside is that two different URLs can now map to the same name, for example ones that differ only by ':' versus '/'. Hashing the URL would avoid that, but a name you can read is easier to debug, so I accept it. A test should check that a URL containing slashes produces a valid file name, that after one download the file exists, and that a second load gets its bytes from the saved file.